The tension-perpendicular-to-grain reinforcement design works out kmod from its own fixed table by load-duration class and service class. It should use the kmod that the chosen load duration already carries, so that its screw capacities agree with the rest of the application. Each design result it produces should also come with its a1 and a2 distance values set rather than left empty, so that anything that reads a result finds them in place.

At present the design step calls a private static Kmod(dol, Loads.ServiceClass). It holds two hardcoded arrays, one for service class 3 and one for classes 1 and 2. It indexes them by the DOL's ID, clamped to 1..5, and falls back to the first entry when no DOL is given. That copies knowledge that DesignDOL already holds in its Kmod property, and it ties the result to the idea that DOL IDs run 1 to 5 in a fixed order. I want the capacity to come from the same source as everything else. So I will read dol.Kmod directly. When DesignAction returns no DOL, I will use DesignDOL.FindByID(1).Kmod, which matches the old fallback to the first class. With that, the Kmod helper has no callers and can go. Whether the DOL's stored value also reflects service class still needs a look in the data.

The AssemblyDesignResult entries built for each candidate currently leave Dist_a1_Mbr1 and Dist_a2_cG_Mbr1 unset. Code that reads those distances, such as the result rows or serialization, would probably meet nulls. I will give each an empty WidthDepth. A test should design a model with a 20 kN short-term load. It should check that the screw counts follow from the DOL's kmod, for example 2 of the first screw and 1 of the 13 mm one. It should also check that a change to the model clears the design, and that invalid input stops it.